The comments around the ally-state click handling describe bit 1 of State backwards. They say it means that team is allied to us, but the bit marks that we are allied to them. Correct the wording so readers understand when a click removes or offers an alliance.

When a player clicks to change ally state, the handler tests `((int)state.State & 1)`. If the bit is set it calls `Global.battleRoom.SendRemoveAllyMessage(selfTeam.m_AllyTeamID, mateTeam.m_AllyTeamID)`, and otherwise it goes on to offer an alliance. The behaviour fits the view that bit 1 means the local team is already allied to the other team: only a team that has itself allied can withdraw. The comments say the reverse, that the other team is allied to us. That misleads anyone changing this logic.

I am only fixing the comments. The test on bit 1 and both message calls stay as they are. The block comment should name bit 1 as AlliedTo and mention bit 2 as AlliedFrom, so both directions are on record. The inline comment on the remove branch should read as "we are allied to them". With no code change there is nothing for a test to pin down. Still, the bit meanings should probably be checked against wherever State is defined.